When the character selection page opens, the action button does not match the saved character until the player scrolls. Free characters also fail to get the Use button unless the save already lists them as unlocked. The page should show the correct button from the start.

On initialization the page reads the saved index and picks the matching entry from m_characters for m_currentSelectedCharacter. It never sets m_currentSelectedIndex, though, so that index probably keeps its default. It also calls SetName but not UpdateButtonParameters, so m_actionButton keeps whatever state it had before. The button branch then tests Unlock against UnlockType.None. Free characters are probably marked UnlockType.Free, so they fall through to the IsCharacterUnlocked check and only get InitUse if the save records them.

I'll store the saved index in m_currentSelectedIndex, index the array with it, and call UpdateButtonParameters right after SetName. I won't count on SnapToPage firing a page-change callback, since it may not fire when the target page is already current. I'll change the comparison to UnlockType.Free. The comment says an unlock type matching no branch leaves the button unchanged, so calling it on init matters.

A test should open the page with a nonzero saved index and check that the button fits that character. It should also check that a Free character missing from the save shows Use.